Two problems in the main window. First, the background check for new chapters walks the bookshelf list while that list can be cleared and refilled by another thread. Items then shift or vanish mid-loop, and the check can read the wrong row or fail. Second, choosing "立即阅读" or "查看目录" from the search-results context menu with nothing selected still goes ahead and opens whatever book was last looked at. The update check should see a stable bookshelf. Both menu actions should do nothing when no search result is selected.

The update check loops over `lv_shujia.Items` by index. For each row it reads the title from `SubItems[1]`, looks up `txt_count` and `catalog` in the Book table, builds a `SourceStation.NovelSource` for the catalog, and writes a new count and time when they differ. Afterwards it calls `Bookshelf()`. That method rebuilds the same list view, and it can run from another thread while this loop is still going. If the list is cleared between the `Count` check and `Items[i]`, the loop either indexes out of range or updates the wrong title.

The fix I want is to make the loop hold the same lock that `Bookshelf` uses when it repopulates the list, which is `lv_shujia` itself. I still need to confirm in `Bookshelf` that it really locks on that object. I'll keep the `Bookshelf()` refresh outside the locked block, so the refresh doesn't run while the loop still holds the lock. Copying the titles out first and then releasing the lock would also work. Holding the lock for the whole walk is simpler, and it keeps each row's read and its update consistent. `NovelSource` now throws when a page can't be read instead of yielding an empty book. That matters here because an exception thrown inside the lock still releases it on unwind. Whatever the surrounding catch then does is unchanged.

The menu handlers `S_chakanmulu_Click` and `S_lijiyuedu_Click` guard with `lvm_shuju.SelectedItems.Count < 0`. A count can never be negative, so the guard never fires. With no selection, `S_lijiyuedu_Click` hides the form and opens `阅读页` with the stale `Muluye`. The check should be `<= 0` in both places. Nothing else about those handlers needs to change.

For tests, the search flow is a good place to pin the guard down. After results are listed and before any row is selected, invoke `S_lijiyuedu_Click` directly and assert that no `阅读页` is open. Alongside that, the source test should assert that asking for `Title` on a missing page throws `WebException`, matching the constructor's new behaviour. The search loop in the source class needs its constructor call wrapped, so that one bad book is skipped instead of the whole search being aborted.